The PlayerData double-reward property is misspelled as CrystaDoubleRewardActive. Callers in the rewards window, game window and map crystals container all have to repeat the typo. Rename it to the correctly spelled name so the code reads clearly and is easier to search, with no change in behaviour.

RewardsWindow checks PlayerData.Instance.CrystaDoubleRewardActive in two places. The first is when it computes the granted amount, which it doubles when the flag is set. The second is when it builds the amount label, which gets a " x 2" suffix. The property is declared in PlayerData. GameWindow also sets it from the three-stars offer callback, and MapCrystalsContainer reads it to show the countdown crystal. The name is missing its "l", and the nearby PlayerData members are already being given clearer names, such as the time-left helper. So I rename the property itself rather than add a correctly spelled alias and leave the old one in place. An alias would leave two names for one flag.

This is a compile-time rename. Every reference has to move in the same change, or the build breaks. I still need to search the rest of the project, including other scripts and any reflection or string-based lookups, for the old spelling. Behaviour should not change: the doubling and the " x 2" label still follow the flag. A test should check that setting the flag still doubles the reward amount and the displayed text.